When exit-point timings are kept in nanoseconds, flushing metrics for a performance data holder that has no nanosecond average-response-time aggregator fails with a null dereference. The millisecond average is then never reported. Such holders should still flush cleanly: the millisecond average is always reported, and the nanosecond average is reported only where the holder actually tracks one.

Today flushMetrics, in the elapsedTimeNanos branch, casts perfHolder.getAvgResponseTimeInNanosAggregator() to IMetricReporter and calls report(timeTaken, count, Min, max) with no check. Some GeneralPerformanceDataHolder instances probably never create a nanosecond aggregator, so the getter returns null. The call then throws before the millisecond aggregator receives the converted total, min and max, and any error reporting later in the method is probably skipped too. The per-call reporting path elsewhere that calls gpdh.getAvgResponseTimeInNanosAggregator().report(timeTaken) has the same gap, so I am guarding both places the same way.

I am wrapping only the nanosecond report in a null check, rather than returning early or falling back to the millisecond branch. That keeps the millisecond report unconditional in nanosecond mode, still fed from ClockUtilsHelper.convertNanoSecstoMilliSecs of the total, min and max. I am also updating the doc comment to say the nanosecond average gets values only when the holder has one. A test should flush a holder whose nanosecond aggregator is null with elapsedTimeNanos set and assert that no exception is thrown and the millisecond aggregator receives the converted values with count unchanged. A second case should confirm that a holder with both aggregators still gets the raw values on the nanosecond one.